The ComboBoxControlDisplayMode enum uses three different names for the same taller layout: DropDown, Long and WidescreenRectangle, depending on the painter or control. That is confusing for anyone setting the mode and easy to get wrong. I want one clearly named value for the tall display, used the same way everywhere the arrow, text box and list rows are laid out.

In this painter, the main triangle and the pressed black triangle both branch on ComboBoxControlDisplayMode.DropDown. In that mode the arrow is drawn lower: at Width-11,10 instead of y 8 for left-to-right, and at 6,10 when mirrored. The pressed arrow moves one pixel right and down, to Width-10,11 or 7,11. Other painters test the same tall case under Long or WidescreenRectangle. The control that sets Height to 22 and textBox.Top to 4 uses Long. So the one visual state has several enum names. A caller who picks the "wrong" synonym gets the short offsets in some painters and the tall ones in others.

I am folding them into a single Tall value and switching every comparison to it. I am not keeping aliases, because aliases would keep the ambiguity alive. The offsets themselves stay exactly as they are; only the condition changes. I update the comments that mention DropDown mode so they say Tall. I still need to check the enum definition, any designer-serialized mode values, and any other call sites or switch statements. A test should confirm that for Tall, in both RightToLeft settings, the normal arrow lands at y 10 and the pressed one at y 11. Every other mode should keep y 8 and y 9.